Three zipping paths misbehave. Compressing into a caller-supplied stream can close that stream, so the caller cannot read the result. Zipping into a target file does not reliably release the file handle. When a folder is zipped from a relative path or one with a trailing separator, entry paths come out wrong. All three should work regardless.

In the method that compresses into baseOutputStream, the ZipOutputStream takes its IsStreamOwner from the isStreamOwner argument. Disposing the zip stream at the end of the using block then closes the caller's stream whenever that flag is true, and the caller is probably meant to read back the compressed data. I'll set IsStreamOwner to false there and add a comment that the returned stream stays open. The isStreamOwner parameter then has no effect in that method, so its callers still need a look. In the method that writes to targetZipFile, File.Create is passed straight into ZipOutputStream. If isStreamOwner is false, nothing closes the FileStream. I'll give the FileStream its own using block so the handle is always released.

For folder zipping, BuildDirectorySubEntry receives source exactly as the caller typed it. fileInfo.FullName is absolute, so the relative entry name is wrong when source is relative or ends in a separator. I'll normalize source with Path.GetFullPath and trim both separator characters. Tests should cover a relative source path and a trailing-slash source path, check that the caller's stream stays readable after compression, and check that the target zip file can be deleted right after it is written.